When I use 下载此宝贝 on an order line, the goods are read from the platform, but their SKUs are not stored correctly in the shop's product SKU table. The SKU rows need their platform SKU ID so later order and stock handling can match them.

The SKU insert for fenteren_product_sku names the column skuID, but the values clause uses the placeholder @skuId. The parameter array that follows is probably built with "@skuID", matching the column and the model's skuID property; that array still needs a check. SQLite matches named parameters exactly, so @skuId is probably never bound. The insert then either fails or writes no SKU ID. This was hidden before because the 1688 and Pinduoduo offer helpers threw instead of returning SKUs. Now that they fill skuID, the insert path actually runs.

I will change the placeholder to @skuID, so SQL, column, parameter and property all use one spelling. I will not rename the parameter to @skuId, because @skuID keeps all four consistent. The download test should check more than the product row. It should confirm that each SKU, for example 6001011 and 6001012, lands in fenteren_product_sku with its skuID, avalue and bvalue. Other inserts and updates in this class probably deserve the same placeholder check.